The editor's managed layer reaches the same native things under too many names. The main application block can be fetched through several interchangeable accessors on different static classes, its form-handle slot has alias fields, and native scratch memory is allocated and freed through two separate helper classes. The property wrappers for the U32, I8, U8, I64 and U64 types use one set of spellings and sibling wrappers use another. I want each of these reached one way throughout the code base, with no change in behaviour, so readers stop wondering whether the aliases differ.

The U32 wrapper here gets at the editor's main application through NativeGlobals.getMainApp, in both GetType and GetValue. It then turns the int at m_hFormMainApp into the managed aCFormMainApp through GCHandle.FromIntPtr. Scratch memory goes through NativeGlobals.New and NativeGlobals.Delete. GetValue takes a block of 4, 1 or 8 bytes matching the value type, boxes the result and frees the block in a finally. Create allocates the per-wrapper temp, and Destroy frees it. For I8, U8, I64 and U64, Destroy also frees m_pAccessorObject. It then clears the pointers so a later GetValue returns null instead of reading freed memory.

The trouble is the number of spellings. For the main application, NativeModule.GetEditorMainApp, NativeGlobals.getMainApp, MW.GetInstanceEditorMainApp, Module1.pMainApp and aCEditorMainApp.getInstance all just return aCEditorMainApp.Instance(). XAppForm only forwards to GetMainApp. The struct also declares m_pMain and m_formAdmin at the same offset, 4416, as m_hFormMainApp. A reader meeting them cannot easily tell they are identical. The sibling I16 wrapper and others already use NativeModule.GetEditorMainApp while this file uses NativeGlobals, so the same pattern reads differently from file to file.

I am settling on Module1.GetEditorMainApp for the application and NativeModule.New and Delete for memory. Module1 already holds the internal accessor the other aliases wrapped, and the callers live in the same assembly, so keeping it internal is fine. For memory, NativeModule is the name I want to keep as the single allocator spelling. I will retire every other alias in the aCEditorMainApp file rather than leave them as forwarders, so that nobody can drift back to them. The alternative of keeping one public forwarder on NativeModule would just preserve a second name for the same thing.

The edge case I care about is allocator pairing. A block taken from one helper must never be released through the other. That holds only if NativeGlobals.New and NativeModule.New really are the same native arena, which I still need to confirm before relying on it. Because every call site moves together, no block should end up allocated under one name and freed under the other. That covers the wrapper temps, the GetValue scratch blocks, the property-set loader's m_arrNativeValues list and the test helper. Destroy's choice of what to free stays as it is: accessors and temps are freed, and m_pu32Object and similar fields are only cleared.

Beyond this file, the other property wrappers switch from NativeModule.GetEditorMainApp to Module1.GetEditorMainApp. The physics joint code and the circle-placement code drop MW.GetInstanceEditorMainApp. The camera-position handler and the world activate/deactivate hooks drop pMainApp and XAppForm in favour of GetEditorMainApp and GetMainApp. The property-set loader and the test that allocates an int switch to NativeModule. Any NativeGlobals memory helpers defined elsewhere probably go away too, once nothing references them, and I still need to search for remaining users of every removed name.

For tests, the existing AReleasedWrapperGivesNoValue check should keep passing under the new spelling. It builds I32 and I8 wrappers over one 4-byte block, releases both, asserts null values, then frees the block. I would add coverage that GetValue on the U32, I8, U8, I64 and U64 wrappers returns the correctly boxed value before release and null after. The build itself will show that no caller still uses a retired alias.